The like-counter test for news items is brittle. It reads the heart count from a hard-coded seed row that has no link to the news item under test, and it fails when that item has no like record yet. The test should compare counts for the actual item and treat a missing record as zero.

Right now the `cuori` helper asks the server for `CM_LikeNotizie` filtered by a fixed `SeedId` of "like-101" and takes element `[0]`. So the server count comes from whatever that seed row holds, not from the `notizia` being tested. It also throws when the query returns nothing. On the client side, `LikeEntNotizie.Single(l => l.Data == data)` throws if the model has no entry for that date. So a fresh news item with no likes breaks the test before the like command ever runs.

I'll filter the server query by `notizia.Fonte` and by the publication date. The date goes in as a Date-typed object with the UTC `data` formatted to milliseconds and a trailing Z, which is probably how the backend matches date fields; I still need to confirm that. I'll use `SingleOrDefault`, a nullable cast, and fall back to 0, and do the same for `prima`. The equality assertion then pins that the server and model agree for this item, including when both are zero. `SingleOrDefault` still throws on duplicate rows, which I want to keep.